The text measuring helper and the outlined-text drawing routine each spell out the same set of text format flags by hand. The comment promises that measured width equals drawn width, but nothing keeps the two lists in step. They should share one definition so they cannot drift apart.

Today the measuring helper calls TextRenderer.MeasureText with NoPrefix, SingleLine and NoPadding. Outlined ORs the caller's flags with that same trio, written out a second time. The comment above the measure call says the flags match those in Outlined, so the measured width equals the drawn width. That is a promise kept only by copying. If someone adds or drops a flag in one place, say removing NoPadding, layouts built from the measured width would quietly misalign with what is drawn. I'll pull the trio into one shared constant, TF, and use it in both places. A constant is better than a helper method because it is cheap and reads clearly at each call site.

Outlined still adds the caller's fl on top, so alignment flags passed in keep working. Other call sites in the file that repeat this trio are probably worth a look too. Behaviour should not change. A test, if any, could check that the measured width equals the drawn extent for a sample string and font.